When an AI car heads exactly along the z axis, the sideways direction used to place its drift circle is computed by dividing by zero. The result is not a usable direction. A heading straight down -z should give a well-defined perpendicular direction, so AI drifting stays sane.

In `CarAIControl.GetVerticalDir`, one case returns (0, 0, -1). Otherwise the method builds (-_dir.z / _dir.x, 0, 1) and normalizes it. When `_dir.x` is exactly 0, that division gives an infinite or undefined component, so `.normalized` cannot yield a sensible unit vector. The drift circle's side then comes out as garbage for a car driving straight along z, which is probably a common heading on a straight track. I want an explicit branch for `_dir.x == 0` that returns the perpendicular directly. I prefer that to nudging x by an epsilon or guarding after normalization, because the answer is exact and needs no tuning.

The sign is an edge case worth care. The limit of the formula depends on which side x approaches zero from. I pick (-1, 0, 0) for the -z heading and pin that value in a test. This branch also catches a +z heading whenever the earlier case does not, so that case still needs a look. The method is non-public, so the test in `CarTests` calls it by reflection on the AI instance with (0, 0, -1). It asserts the exact vector (-1, 0, 0), so a NaN or flipped side would fail.